The update check always fetches version metadata from a fixed producer address, so an installation cannot point it at its own mirror or a local server without setting an environment variable. It should follow a configurable application setting and fall back to the producer address when that setting is empty.

Right now the URL property in UpdateService first tries the FVAT_UPDATE_URL environment variable inside a try/catch that ignores failures. If that gives nothing, it returns the constant UrlWersjiProdukcyjny. News and issue reports are also moving to user settings (AktualnosciUrl, ZgloszenieUrl), so updates should work the same way through an AktualizacjaUrl setting. I keep the environment variable as the first override because tests use it. Only the final fallback reads Settings.Default.AktualizacjaUrl.

Unlike those two services, I keep the constant as a default rather than relying only on the setting's default value. A blank or whitespace value, for example one a user cleared, must not produce an empty URL, so I check IsNullOrWhiteSpace and trim the value. The setting still needs to be declared in Settings, probably with an empty default, and I should check that the doc comment is correct. A test should cover three cases: the setting's value is used when the environment variable is unset, a blank setting falls back to the producer address, and the environment variable still takes precedence.